The crane magnet has two problems. When several metals close enough to stick are in range at once, one of them is skipped that step and sticks late. Discharging also leaves metals on record as stuck, so every later discharge detaches them again, even after they have been re-attached somewhere else. Both should be fixed.

In the update loop I walk metalsInRange forward by index. When a metal is close enough to stick, I attach it, add it to stickingMetals and call RemoveAt(i). That shifts the next metal into slot i, and the loop's increment then jumps past it. So when several metals qualify in the same step, one waits a step. The smallest fix is to step i back after the removal, RemoveAt(i--), so the shifted item gets checked in the same pass. Iterating backwards would also work, but it would change the order in which the remaining metals are attracted. I keep the forward order.

Discharge detaches every entry in stickingMetals but never empties the list. The same metals then get Detach called on every later discharge, including a metal that has since been attached to another transform. I clear the list right after the detach loop. Tests should check that metals which qualify together all stick in one step, that a discharge drops them, and that a second discharge leaves a re-attached metal alone. Recharging should still let metals stick again.